Hot-water distribution results come out as zero. The circuit's pipes show no heat loss (fQ_w) and its circulation pump shows no auxiliary electricity (fQ_w_aux), which understates hot-water energy and primary energy. The same likely affects storage-unit distributions. Distribution losses and pump energy should be computed for real.

In the circuit loop and in the storage-unit loop, each P58Distribution goes straight into CalcDistribution together with the operating data, the building and a reference area. The pipe heat loss and pump electricity there depend on the distribution's hours of use and circulation times. Nothing fills those values before this point, so they stay at zero and both results collapse to zero. The distribution calculator m_CalculatorDistribution has a CalculateDistribution method that takes the distribution, the operating data and the geometry. I want to call it first for each distribution in both loops, so the times are in place before CalcDistribution reads them. I'm keeping CalcDistribution as it is rather than working the time calculation into it, because the distribution calculator already owns that logic.

For the circuit I pass pCircuit.Geometry. For the storage units I pass oUnit.Geometry, whose fL and fB already supply the area. I still need to check that calling CalculateDistribution twice on the same distribution is harmless. A test should build a small house with hot water, run the 2018 kernel, and assert that the annual fQ_w.d and fQ_w_aux.d_aux are both above zero.